Rectangle settings in the Arabic OCR settings manager do not round-trip through their text form. GetValue on a rectangle setting returns the object's ToString output, and passing that text back when setting the value fails because the setter expects a LogicalRectangle object. Saved XML settings therefore cannot be read back into rectangle settings. Also, asking for a rectangle value that has none throws an unhelpful cast error. Rectangle values should use one encoded string form both ways, and a missing value should give a clear error.

Today GetValue treats Rectangle like Boolean, Character and String and returns the stored object's ToString(). The value-conversion path for Rectangle casts the incoming value straight to LogicalRectangle, checks that the unit is not Pixel, and stores the original value. So a string from GetValue, or one read from XML, hits the cast and throws. The typed rectangle getter has a related problem. It casts _currentSettings[settingName] to LogicalRectangle without checking for null. Unboxing a null to a struct throws a NullReferenceException, which tells the caller nothing.

I want one canonical text encoding. StringHelper.FromLogicalRectangle and ToLogicalRectangle are the obvious pair, so GetValue gets its own Rectangle case that calls FromLogicalRectangle. It still returns null when nothing is stored, to keep the existing "null, not empty string" rule. In the converter, I accept either a string, which I decode with ToLogicalRectangle, or a LogicalRectangle. Then I store the decoded rect rather than the original value. Otherwise a string would end up in _currentSettings and later break the typed getter's unbox. The Pixel check runs after decoding, so an encoded Pixel rectangle is rejected too. I could have parsed ToString output instead, but that format isn't something this code controls. For the null case in the typed getter, I throw an ArgumentException that names the setting and uses "settingName" as the parameter.

I still need to check that ToLogicalRectangle's failure on malformed input surfaces reasonably, and that the XML save/load code goes through GetValue and the same setter. Tests should cover these cases. GetValue on a rectangle setting followed by SetValue of that string gives back an equal LogicalRectangle. An encoded Pixel rectangle is rejected. A rectangle setting with no value returns null from GetValue, while the typed getter throws ArgumentException.